The despatch-orders screen still reads the server settings and the signed-in device user from the old settings holders, while the rest of the app is moving to one settings store that is kept in the device preferences and served from the app's container. As long as this screen keeps its own route, it can disagree with what other screens see. It also blocks removing the old holders. The screen should take scan-confirm, partial-despatch, the user's default warehouse and the user id from that shared store. What the user sees and does on the screen should not change.

Today the despatch view model reaches `ServerSettings` and `DeviceUser` as bare names, brought in through the `Galdetia.Mobile.Xamarin.AppSettings` and `Galdetia.Mobile.Xamarin.Sets` usings. It uses them in four places. `DespatchAllEnabled` checks `ServerSettings.ScanConfirmDespatch`. The constructor copies `ScanConfirmDespatch` and `AllowPartialDespatch` into `ConfirmDespatch` and `AllowPartialDespatch`. The refresh passes `DeviceUser.DefaultWarehouseId` to `GetSOReadyForDespatchByDriverIdAsync`. The transaction builder stamps `UserID` from `DeviceUser.Id`. The new settings class exposes `ServerSettings` and `DeviceUser` through `IAppSettings`, and it is registered as a single instance. So I want every read here to go through that one object.

I'll qualify each read as `AppSettings.ServerSettings` and `AppSettings.DeviceUser`, and drop both old usings. I'm relying on the view model having an `AppSettings` member that resolves to the shared settings, probably supplied by the view-model base. That still needs a look before I lean on it. The `Galdetia.Mobile.Xamarin.AppSettings` namespace has the same name as the new class, so leaving that using in place could make the `AppSettings` name ambiguous. That is another reason to remove it. I keep the change to renaming the source and don't inject a new constructor parameter here, so construction through the container stays as it is.

Behaviour should hold. The constructor still snapshots the two flags once, as its comment says. `DespatchAllEnabled` still reads on every access, and now it gets a value cached in memory after the first preferences read. One edge case: if nothing is stored yet, the new store returns null for `ServerSettings` or `DeviceUser`, and these reads would throw. I'm not sure whether the old holders behaved the same way, so I'll leave that as it is and note it.

Other screens that use the old holders need the same treatment before those holders can go. The leftover unused usings in the neighbouring views are being cleaned up alongside. A test should pin down four things. `DespatchAllEnabled` is false when `ScanConfirmDespatch` is true and orders exist. The refresh passes the stored user's `DefaultWarehouseId`. Built transactions carry `DeviceUser.Id`. `ConfirmDespatch` does not follow a change to the settings made after construction.